The test Lab builds its converter with a material-preference cache that tests cannot reach. Because of that, a test cannot record a remembered material choice. It also cannot check that a background import of an ambiguous material succeeds once a choice is stored. Tests need to reach that cache.

Right now the Lab constructor passes two fresh MaterialPreferenceCacheManager instances straight into the DSCoreToDentalProjectConverter constructor. Nothing keeps a reference to the first one, so the converter's remembered choices are locked away. A test that runs an import in background mode with an unknown material like "UNOBTAINIUM" can assert the DSCoreImportNonUniqueMaterialException. It cannot then store a preference and show that the next Convert picks it up.

I'll expose the cache as a read-only Preferences property, next to WorkParams, Laboratory and Log, and pass that same instance as the first cache argument. The second argument stays a fresh instance, because only the first one is needed for this scenario. I'd rather keep the constructor shape than add parameters, since other tests probably construct Lab with no arguments.

The test should throw first, then call GetForWorkParamsInfo(lab.WorkParams).AddOrUpdateMaterialPreference, then convert again and expect "EMAX" as the tooth's material. That pins down that the converter and the test share one instance.